The handlers behind the templates grid's context menu have vague names, ItemClick and TemplateClick, that don't say which menu item each one serves. They should be named after their items, Preview and Email Subject, so the menu wiring, the row double-click path and the tests are easy to follow.

Right now the grid's context menu adds "Preview" wired to ItemClick and "Email Subject" wired to TemplateClick. TemplateClick opens TemplateCustomName.ShowCustomTemplateName for the selected template. The row handler around line 918 also calls TemplateClick when e.RowIndex >= 0. Neither name says which menu entry it belongs to. "TemplateClick" in particular reads like a click on a template, not the subject editor. I'm renaming them to PreviewItemClick and EmailSubjectItemClick and leaving their bodies and the grid-selection logic untouched. That way behaviour doesn't change, and only the call sites move with the names.

Besides the two Items.Add calls and the row handler, the test that invokes the private handler by name through Call(panel, "TemplateClick", ...) has to switch to "EmailSubjectItemClick". Because it uses a string, the compiler won't catch a stale name. That test already checks that the dialog's entered name is saved as the active TemplateCustomName attribute, and it should keep checking that. Any other reflective callers of these names still need a look.